The model library fails to build once something named System sits inside the Gallerel namespace tree, because the bare `System.` references in model and config code bind to it rather than the framework. It also has to compile against older target frameworks that lack generic `Enum.GetValues<T>`.

Several config and model files use `using System;` inside the namespace block, or write `System.Collections.Generic`, `System.ComponentModel.DataAnnotations` and `System.Threading.Tasks` inline. C# resolves `System` by searching the enclosing namespaces first, so a namespace or type called System in any Gallerel namespace that encloses this code (probably Gallerel.Libraries or the Config level) takes over and these references stop compiling. Adding `global::` pins each one to the framework root. That is less churn than renaming whatever collides or moving every using outside the namespace, and it keeps working if more Gallerel.*.System names appear later. The same fix is needed in every file with inline `System.` references. Other projects probably need a look too.

In `ForClient`, `Enum.GetValues<C4DiagramType>()` exists only on newer runtimes. `Enum.GetValues(typeof(C4DiagramType))` returns an array that is already typed as C4DiagramType[], so the cast holds and the iteration order stays the same. A test should check that `ForClient` returns one entry per enum member, each keyed by `(int)diagramType`, and a fresh dictionary on every call.